When a function's argument list is split at its dividers, the code decides whether to skip the previous divider by checking whether the start offset is zero. That treats "offset 0" as "first argument". If a divider sits at the very start of the argument text, the next argument comes out with the divider still attached. I want each argument sliced cleanly and the offset bookkeeping made easier to follow.

Right now `prevStart` has two meanings. For the first argument it is the start of the text. After a divider it is the divider's own index, and the `prevStart == 0 ? 0 : 1` adjustment skips that character. Both substring calls repeat this conditional. The problem is that a divider found at `current == 0` sets `prevStart` back to 0, so the next slice no longer skips it. The comments then have to explain the trick. I'd rather keep one invariant: `prevStart` always points at the first character of the argument being collected. When a divider is found, it becomes `current + 1`. Both substrings then become a plain `prevStart` to `current` (or to the end).

`start` already resumed at `prevStart + 1`, which equals `current + 1`, so the scan position does not change. Only the slicing does. For ordinary input the results should match the old ones. A test should cover two and three arguments, a trailing last argument, an argument that contains nested parentheses, and the leading-divider case, checking that no argument keeps a stray divider.